When the folder creator resolves a GlobalID from a local ID, it always looks up type 6 entries, whatever kind of file is being processed. Other file types can pick up another type's GlobalID or find none. Lookups should match the current file's type.

Two lookups against the GlobalID table hardcode Type=6. One resolves strLocalID to a global id. The other, keyed on intC, finds an old global id so its network can be recopied to the new id and the old one deleted. A FileType value already exists in this scope, probably set for the item being handled. Because of the literal 6, any non-6 item gets matched against type 6 rows. Then the id read through ExecuteScalar, and any network recopy or delete that follows, can land on the wrong record. I'll put FileType into both queries in place of the literal. That uses the existing value and avoids branching on type or adding a new constant.

For items whose FileType is 6 the result should match today's. If FileType can ever be empty, the query text becomes malformed, so I need to confirm it is always set before this block. I should also look elsewhere in the file for other hardcoded Type=6 reads or inserts on GlobalID that would now disagree with these lookups. A test should use a local ID that exists under both type 6 and another type, and check that processing the other type returns that type's GlobalID.